When InstaCal is available, its commit action re-reads the current calibration input each time it runs, while its sweep context is fixed at construction. If the input is replaced afterward, commit and sweep context refer to different objects. Commit should act on the same input InstaCal was built with.

Where the factory builds RFInstaCal, it passes two things taken from RFCalInput: a lambda that calls Commit, and SweepContext. SweepContext is evaluated right away, but the lambda closes over the RFCalInput member itself, so every later invocation re-reads it. If RFCalInput is reassigned or cleared after InstaCal is created, which is probably possible given it is a member rather than a local, the commit goes to a different instance than the sweep context belongs to, or fails on a null. I want both to come from one snapshot.

The smallest fix is to copy RFCalInput into a local just before constructing RFInstaCal and use that local in both the lambda and the SweepContext argument. I am not passing the input object itself into RFInstaCal, because that would change its constructor and every caller. A test should swap RFCalInput after the factory runs, trigger an InstaCal commit, and check that the original input receives Commit.